When the configuration is saved, the current visibility of the CANopen node scanner, data, graph, trace and send tabs is copied into the saved config. That overrides however those tabs are meant to be set up. Only the scripting, statistic and CANopen EMCY tab flags should still be carried over from the current state.

Right now the save routine takes `config._showTabs` and copies eight flags from `current._showTabs`: SCRIPTINGTAB, CANOPENNODESCANNER, STATISTICTAB, DATATAB, GRAPHTAB, CANOPENEMCYTAB, TRACETAB and SENDTAB. After that it writes the grid mode and split positions into `config._tabGrid`. So whatever the in-memory state says about the node scanner, data, graph, trace and send tabs ends up in the saved config. That is the behaviour I don't want for those five.

The smallest fix is to stop copying those five flags and leave the SCRIPTINGTAB, STATISTICTAB and CANOPENEMCYTAB assignments and the grid settings as they are. The five fields then keep whatever value `config._showTabs` already holds. I still need to check where that object is loaded and where the flags are read elsewhere, because that decides the final value. I'm not removing the fields themselves, since other code probably still reads them. A test should save with the current flags differing from the config. It should confirm the five uncopied flags keep the config's values, the three remaining flags follow `current`, and the grid values still come from `_grid`.